Several serial analyser drivers have no regression tests: the urine analysers H100 and H_100, the haematology counters HumanCount and ICount3CP, and the ASTM instruments IQ300Smart, IMMAGE800, Immulite2000BI and Immulite200_bid. Nothing stops someone from quietly breaking how they parse results or answer order queries. We want tests that feed each class a realistic message and check the stored rows (sample ID, parameter code, value), and, for query-capable instruments, that the host answers with the right order record. The lab relies on these results, so regressions must surface in CI.

The existing serial suites (Serial5x2Tests and the others) already drive machine classes through ProgramRun.SerialJob for framed text protocols. ASTM instruments go through Serial5.Astm plus run.Observations. So I can cover the missing analysers without touching production code, by reusing these helpers in two new groups. The first group holds text-report devices. The second holds ASTM devices.

For H100 and H_100 the message is STX, a header with No., date and ID lines, result lines, then ETX, and the driver should acknowledge with ACK. The H_100 case uses "ID:LAB-614" and expects "LAB614". That pins down that the hyphen is stripped from the sample ID. It also carries COLOR and CLARITY lines that must not produce rows. Both cases check that "Neg" is stored as "Negative" and that the asterisk flag and unit are dropped from "*GLU 5.5 mmol/L", leaving 5.5.

HumanCount is the awkward one. As I read it, the class keeps a fixed 905-character window starting at "SerialNo.:" and reads results up to the third line from the end of that window. A short report would put the window's end in the wrong place. So I pad the Date line with dots, sized from the formatted header, and add a long run of '#' so the window ends inside filler and the WBC and RBC lines sit well inside it. I'll write a comment saying why the padding exists, because otherwise it looks arbitrary. The expected values check that the flag column ("H") is skipped and that "4.50" is kept as text, not normalised to 4.5.

ICount3CP reads from the line after "Param" through line 41. I'll build the report from seven header lines, a "Patient ID:" line, and 31 filler lines, so that the result lines fall within that range. Again a comment records the assumption. I use '\n' line endings there, unlike the CRLF in the other reports, because that is probably what this device sends. That still needs a check against the driver.

For the ASTM group, the result cases confirm that each class pulls the specimen ID from the right place. For IQ300Smart that is the P record; for IMMAGE800 and the Immulite classes it is the first component of O-record field 3. The "/1" dilution suffix on the test code must be stripped. The IMMAGE800 IGG record carries ">" in the abnormal or limit field, and I expect the stored value to be ">1200", so the prefix must survive.

The query test matters most for the instruments that download work lists. I seed an order with Serial5.Order, send a Q record for that barcode, and collect what the host sends with Serial5.TakeOrders. I assert that the order record is there and that the transfer ends with EOT. The expected strings differ per class on purpose. Immulite places a trailing caret after the assay code. The Immulite200_bid expectation starts with "3O|", which probably reflects the frame number leaking into the text that TakeOrders collects. I'm pinning it as-is rather than reinterpreting it, and I'll confirm how TakeOrders assembles frames before I commit to that string. IQ300Smart has no query case, since I'm not sure it accepts orders.